The wizard view model hard-codes its total step count as 9 and its total phase count as 4, while the shell progress helper separately knows the step and phase layout. The two can drift apart when steps change. The counts should come from one place.

Right now `TotalStepCount` returns a literal 9 and `TotalPhaseCount` returns a literal 4. Every other progress property on `WizardViewModel`, such as `CurrentStepContextLabel`, `CurrentPhaseNumber` and `CurrentPhaseLabel`, already delegates to `WizardShellProgress`. The doc comment admits the weakness: adding or removing a step means updating this file and `WizardShellProgress` together. If someone forgets, the "step X of N" or "phase X of N" display disagrees with the labels the helper produces.

I'll make both properties read the totals from `WizardShellProgress`, matching how the neighbouring properties work. I won't compute the count from the steps built in the constructor, because phases have no such list and the helper already owns the step-to-phase mapping. I still need to confirm that `WizardShellProgress` exposes matching static totals. The summary comment about being fixed at 9 also needs a look, since it would no longer describe the property. A test should check that both totals equal the helper's values. It should also check that the view model's step list length matches the helper's step count.